The profile list's IsLoading never turns false for a receiver that has no stored realtime profiles. The getter ignores the stored flag and derives it from whether Items is null or empty, so an empty list shows as loading forever even after the load finishes. IsLoading should report what the load actually set. Separately, reloading the profile list and activating a profile by tapping it can run at the same time. When they overlap, the list can be built from a half-changed set of active states. The two operations should not interleave.

Right now the IsLoading getter overwrites b_isLoading on every read. It sets it to true when Items is null or has fewer than one entry, and to false otherwise, and only then returns it. The setter's value is thrown away on the next read. The load path sets IsLoading on the main thread once it has built the collection. For a receiver with zero profiles, that false is replaced by true on the very next get, so the UI stays stuck in a loading state. The backing field's doc comment even admits that the getter does not return the stored value.

The fix is to make the getter return b_isLoading unchanged and to correct the comments. I could instead patch the count check to special-case "loaded but empty", but that would still duplicate state the load path already owns. Returning the stored flag is simpler and correct, because the load sets it explicitly. The field starts as true, so the list still shows as loading before the first load completes.

The second problem is a race. The reload loop walks m_rtProfileManager, reads each profile's state, and picks the first active one. The item-select path, outside selection mode, clears the old item's IsActive, assigns CurrentProfile, and saves the old profile. Both can run together, since the reload probably runs off the main thread. I'm adding a private lock object, m_activeLock. The reload loop over the profiles runs under it, and so does the whole activation block, through the oldActiveProfile.Save() call. The collection assignment and the IsLoading update stay outside the lock, because they are marshalled to the main thread, and holding the lock across that hop could deadlock. The Save call under the lock should be checked to make sure it doesn't synchronously trigger a reload on the same thread, because that would re-enter the lock. The lock is reentrant in .NET, so this probably won't deadlock, but it's worth checking.

Tests should cover three things. First, with zero profiles, IsLoading reads false after the load. Second, with profiles, it is false after the load, and it is true before the first load. Third, an activation running at the same time as a reload leaves exactly one item marked active.